The claim-bill detail form in QUADEDOR.SVC03 no longer builds against the updated shared UI library and the regenerated claim-bill service proxy. Several edit-mode and date-truncation enum values it uses are gone. The proxy's detail-loading methods now return their data through output parameters, and so does the fault count from the single-fault save. Some imported namespaces no longer resolve or are now ambiguous. The form must compile again and keep its current behaviour: read-only display in query mode, the sale-date check against today, and loading and saving claims.

Right now the form calls `ChangeEditMode(ControlEditMode.TextMode)` on `gpbClmInfo` and `gpbFault` in two places: when the form opens in `OpenType.Query`, and in the fallback branch that locks the form. In both places it also sets `dgvMaterial` and `dgvStation` to read-only. The sale-date check truncates the system date with `DateTimeType.Day`. The comment above that line says why: the date is cut to the day, so a sale dated today passes and only later dates fail. The three proxy calls `GetClaimDetailInfoByIdVdr`, `GetHistoryClaimDetailInfoById` and `GetClaimDetailInfoById` pass the claim bill, the fault, the material, station, rate, charge and related-document lists, the column-mapping list and `nTotalFaultNum` by `ref`. `SaveClaimBillSingleFault` also passes `nTotalFaultNum` by `ref`.

None of this compiles against the new library and proxy. In the enums, `ControlEditMode` now offers `AnyEdit` and `NoEdit`. Sibling forms move `Edit` to `AnyEdit` and `View` to `NoEdit`. `DateTimeType` offers `DayBegin`, and the sibling forms use it where they used to pass `DayOnly` or `DateTime`. The regenerated proxy now declares the detail outputs and the fault count as `out`, so `ref` arguments are rejected. I will change the call sites rather than wrap the proxy or patch the generated code. The proxy is shared by the other claim forms, and they are being moved to `out` in the same way. The in/out arguments of the save call (`claimBill`, `claimFault`, the material, station, related-document, rate and charge lists) stay `ref`. Only the count becomes `out`.

For the truncation, `DayBegin` is the value whose meaning fits the existing comment: midnight at the start of today. Keeping the `>` comparison then still accepts today and rejects tomorrow onwards. For the edit mode, the old `TextMode` has no value of the same name. I am mapping it to `AnyEdit`, as the other forms in this migration do for their editable group boxes. Both affected places already force the two grids read-only, and that stays. Still, `TextMode` was used here to show the group boxes as display-only. I need to check in the running form that `gpbClmInfo` and `gpbFault` really come up non-editable in query mode under `AnyEdit`. If they do not, `NoEdit` is probably the correct target, and I would rather find that out than assume it.

The `out` change has a small side effect. Locals such as `claimToColList` are set to `null` before the call. With `out` that initialisation is no longer needed, but it does no harm, so I leave it. Any code after the calls that reads these variables gets whatever the service assigned, as before. `nTotalFaultNum` must now be assigned by the proxy on every path, and I expect the generated code to do that.

For the imports, `DMS.ModelDataAccess`, `DMS.BusinessEntity`, `QUADEDOR.Common.IO` and `QUADEDOR.SVCCommon.Common` are no longer needed by this form. The DMS namespaces probably no longer resolve at all, so I drop those usings. `PublicFunctions` is probably now exposed from more than one imported namespace. I will add an alias that binds the name to `SOLRIFEN.UI.Common.I.PublicFunctions`, so existing uses keep resolving to the same class without rewriting each call.

To test, the form must build. Then I check these cases:
- Opening an existing claim in query mode leaves the header, the fault panel and both grids non-editable.
- A sale date of today is accepted, and tomorrow is rejected.
- A claim loads fully through the normal, vendor (`nPersonFlag == 2`) and history paths, including the total fault count.
- Saving a single fault still refreshes `nTotalFaultNum` and the returned lists.